Several helpers in the Go9ManualAddIme program use cryptic, abbreviated local variable names. Examples are CmdAc in GetCommandArgvData, RlStr and atom in ConvertToArgumentsLine, and WPH_obj in the two methods that register run-once entries through WindowsProfileHandler. These names do not say what the values are, so the helpers are harder to read and review than they need to be. Please rename these locals to descriptive names that match their purpose. Behaviour must not change: same return values, same argument joining, and the same run-once registration for all profiles.

GetCommandArgvData builds a CommandArgvData in a local called CmdAc. It sets ArgvData to an empty string first. It returns early when argv.Length is less than index + 1; otherwise it fills ArgvData from argv[index]. ConvertToArgumentsLine joins every entry of argv with a single space, using a StringBuilder named RlStr and a loop variable named atom. RegGoing9HiveProcess and DeployRunOnceAPP_ForAllUser_DefaultUser each create a WindowsProfileHandler<CommandArgv> called WPH_obj. Each then calls FindProfile with SearchType.Both, SetRegistryRunOnceHandler, the mode, and a command string. None of these names tells a reader what the value holds. The problem is only readability.

I am renaming locals only, and I am deliberately not touching logic. I could simplify ConvertToArgumentsLine to a single string.Join call. I could also initialise the struct in one expression. Either would blur a naming cleanup into a behaviour review, so I leave both alone. I also leave AppDir in RegGoing9HiveProcess as it is; it is readable enough and outside this scope. The new names follow the values: argvData for the struct, argumentsLine and argument for the builder and loop variable, and profileHandler for the handler instance. The struct is a value type assigned field by field before use, so renaming does not affect definite assignment. The early return must still hand back the struct with ArgvData set to the empty string.

Every rename is local to one method body, so nothing outside these methods has to change. Callers, the method signatures, and the quoted executable path string in RegGoing9HiveProcess all stay as they are. I need to rename each use of a local, or the build will break. Leaving a stray old name would fail to compile rather than silently misbehave. The comments about the quoting and the index-past-end behaviour still hold as written.

A test, if I add one, should pin the existing behaviour. GetCommandArgvData with an index at or beyond argv.Length should return an empty ArgvData, and a valid index should return that element. ConvertToArgumentsLine should return an empty string for an empty array and space-separated text for several entries, with no leading or trailing space. The registry paths are harder to unit test and probably need a manual check.